A light sensor whose toggled event has no listener throws when it becomes lit or unlit, and it throws again on every later frame. Sensors should fire their activated or deactivated events cleanly whether or not anything listens for toggles. A sensor that has just disabled itself should stop doing work in that same frame.

In Update, LM_Toggle_LightActivation checks OnLightSensorActivated or OnLightSensorDeactivated for null and then invokes OnLightSensorToggled directly. When something listens to activated but nothing listens to toggled, that call throws. It sits inside the null check, after Activate() and before _activated is set. So _activated probably never flips, and the throw repeats every frame. I'll use a null-conditional call on the toggled invoke in both branches. The surrounding checks stay as they are, since they decide whether activated or deactivated fire. Update also runs DisableIfSomethingIsMissing() and then carries on with light checks anyway. An early return when the component is no longer enabled fixes that. ShadowShrink and TriggerLightActivation follow the same pattern and get the same guard.

The test should turn off the EventLogManager, which probably subscribes to the events, so only a test listener on OnLightSensorActivated remains. It then lights the sensor by destroying the roof and runs a few frames. It should assert that the door opens and that the activated handler runs exactly once.